The print test in the test suite dismisses the print dialogs with its own one-off idle handler, which clicks the accept button of whatever other form is open. Other tests answer dialogs through a shared helper. The print test should use that same helper, and the helper's description should say what it really does.

Right now the print test hooks an EventHandler onto Application.Idle. On each idle it looks through Application.OpenForms for a form other than avid that has an AcceptButton, calls PerformClick on it, and then unhooks after clicking tsmiPrintPreview and tsmiPrint. This duplicates the job of the Answer(strButton, action) helper and picks its target more loosely, by "any form with an accept button" instead of by button name. If one of the menu clicks throws, the handler is never unhooked. I plan to wrap both menu clicks in Answer("OK", ...). That drops the handler and states which button is meant.

The helper's summary says it answers only the "next message box", but this test raises more than one dialog in a single action. I need to check that Answer's body keeps answering every dialog until the action returns and finds an "OK" button on these print dialogs. If it does, I will reword the summary to "each dialog". The test must still confirm that previewed equals true followed by false, so both preview and real printing are exercised and nothing blocks.